The hungry pig (and the hen, which has the same logic) does not feed reliably. After a time with no feed clumps it may never go hungry again, even once new clumps are placed. If the clump it is heading for disappears, it keeps walking to the empty spot. Its eating animation often fails to play even when it reaches the food. Animals should always find and eat an existing clump when hungry.

Right now the hunger check only goes into Eat when health is 11 or below and null_co is false. But null_co is only cleared inside Eat, when Click_Co.Instance.Random_co() returns something. So once null_co is true, which probably happens when no clump is left, the pig never reaches the code that would clear it. I'll recompute null_co from Random_co() right before the hunger check. Second, c is fixed only while eat is set. If that clump is eaten or removed, the pig heads to a stale position. Third, the arrival test compares the pig's position with a fresh Random_co() result. That is probably a different clump, or null, so "Pig_Eat" seldom plays.

I'll keep a reference to the chosen clump in a new target_co field and re-pick when eat is set or target_co is null. A destroyed Unity object compares equal to null, so this catches removal. Arrival then compares against c. Ga_Move gets the identical fix. A test should check that a removed target sends the pig to another clump. It should also check that hunger resumes after clumps run out and are placed again, and that the eating animation plays on arrival.